The linked withdrawals report, run from the transaction import panel, should merge a client's withdrawals across all logins that share one PESEL. It has to do this even when the last transaction in the imported list falls outside the chosen report dates. That case has no coverage today, so a change that ties the linking to the last row could drop or split a client's total without anyone noticing. We need a check that this case produces one combined sum under the first login.

The existing tests already drive the import panel: they set the raportOdDTP and raportDoDTP pickers, fill transakcje, call raportpowiazaneBT_Click by reflection, and read the generated *Raport0.rtf. As far as I know, none of them has the last transaction of the list fall outside the date range. Reports like this are often built by walking sorted rows and closing a group when the key changes or when the loop ends. A date filter applied inside that walk could probably skip the final close, or attach the in-range rows to the wrong group. I want to pin this case down no matter how the grouping is written.

I add a second client to p_lorrorix_klient with INSERT IGNORE: Jan Brokerski, id_lorrorix 73511, PESEL 80010112345. This relies on the fixture already having login 73501 with the same PESEL, which I still need to confirm. The template gets one table row that prints the login and the sum. Then I add three withdrawals: 8000 on 73501, and 9000 and 1000 on 73511. I move the last one to 3 June 2019, outside the May range.

The assertion looks for "Klient 73501 suma 17000,00". That means the two in-range amounts are merged under the first login and the June 1000 is left out. If the grouping still depends on the last row, the test should fail. It would either show a split or missing row, or a total of 18000. The decimal comma follows the culture the other tests already expect. I do not need to change any production code unless this test fails.